The play-test comments in the shop tests, and in the world, player and social group tests, start with short scenario codes such as "S1:", "W4, W5:", "U2:" or "F3 rules:". Those codes point to a numbering a reader of the tests doesn't have, so they mean nothing next to the test names and add noise. Each comment should instead open straight with the behaviour the test pins down, in a plain sentence. The wording and the tests themselves should stay as they are, so the comments read well and cannot fall out of step with an outside list.

Each [Fact] in ShopTests has a comment above it that says in plain words what the scenario checks. Examples are the general store selling for silver and refusing a dearer row, the random shop's drawn slots and its gold refresh, tab switching clearing the chosen row, the mall opening from the main UI, the online stamina gift, the expired gift, the VIP screen, and the first-pay activity. Every one of these comments starts with a code: "S1:", "S2:", "S3:", "S4:", or in one case "S5 and S4:". The same thing happens in WorldGroupTests (W1 to W6), PlayerGroupTests (U1 to U4) and SocialGroupTests (F1 to F3).

These codes only mean something next to some scenario list, and the test sources give no key to it. The descriptions after the codes already say everything a reader needs. So the fix is to drop the prefix and capitalise the first word of what is left. "S1: the general store lists…" becomes "The general store lists…". I'll leave the rest of each sentence alone, including the Chinese UI text such as 查看特权 and 未满足. Those quote on-screen labels, and the assertions match them.

There are two other routes I could take. One is to move the codes into trait attributes on the tests. That would keep the grouping, but nothing in these classes filters on them, and it would add metadata no one has asked for. The other is to rename the test methods, but the method names already describe the behaviour. Plain comment edits are the smallest change.

A few prefixes need a small rewrite rather than a plain deletion. "S5 and S4:" and "W4, W5:" cover more than one code, so the whole prefix goes. In SocialGroupTests the prefix is sometimes part of the sentence. "F3 rules:" should become "Rules:" and "F3 guild channel:" should become "Guild channel:" so the sentence still has a subject. "F2 and the new-mail guide:" should become "Mail and the new-mail guide:", which keeps its meaning once the code is gone. I also need to check that no comment ends up starting with a lowercase word. The shop comments all begin "the", "a", "entering" or "while", so each one just needs its first letter capitalised. Wrapped second lines don't change. Some first lines get slightly shorter, but the layout still reads fine.

Nothing here changes behaviour, so no test needs to change and the suites should run exactly as before. The only thing to confirm is that it still compiles, which it will, since only // lines are touched. After the edit, I'll search the test project for any leftover prefixes of the form "S<digit>:", "W<digit>", "U<digit>" or "F<digit>". That way none of these files keeps the old scheme.